When Read_SalesOrderForLornelio fails partway through reading a sales order, the data reader stays open. On the shared connection that reader can block later commands. The reader should be closed whenever an exception is caught, so the connection is left usable for the next data-layer call.

Today the method opens a MySqlDataReader from cmd1.ExecuteReader() and declares it inside the try block, so the catch block cannot reach it. The connection lives in the shared field cn and is used by the commands that follow. If anything throws after the reader opens, for example while mapping columns into the Order, the reader is never closed. A reader left open on a MySQL connection probably blocks the next command on cn. To fix this, I will declare dr before the try, starting as null, and assign it where ExecuteReader is called.

In the catch block I will close dr, but only when it is not null and not already closed. That covers two edge cases: a failure before ExecuteReader runs, and a reader the normal path may have closed already. I am keeping this inside the existing catch rather than rewriting the method around a using block or a finally, so the current message building and error handling stay as they are. The success path still needs a look to confirm it closes the reader itself, because this change covers only the exception path. A test should force a failure after the reader opens, then check that a later command on the same connection runs.